The drag panel's Begin can be called with only a data list and a refresh callback. The number of visible rows then comes silently from the panel's ShowLines value on the prefab. Every caller should state the row count explicitly, so the layout does not depend on hidden prefab settings.

Today there are two Begin<T> entry points. The short one takes a list and an OnRefresh callback and forwards to the full overload with mShowLines. The full overload requires showLiines and gives defaults for everything after it. Calls that use the short form never mention a row count. A wrong or stale ShowLines on a prefab then shows up as a layout bug far from the call site. Adding a default to showLiines in the full overload is the obvious alternative, but it would keep the same implicit behaviour. I prefer to delete the short overload. Every two-argument call then stops compiling, and each caller has to choose a value.

Removing it means I have to update every call site that passes only a list and a callback to pass the intended row count. Some may want exactly what mShowLines held before. I should probably check whether mShowLines is still read anywhere else before treating it as unused. There is little behaviour to test. The build must succeed with no two-argument calls left, and each converted screen should show the same number of rows as it did before.